Building a minor revision ID from an object ID, a major index and a minor index takes two steps today: callers first build the major revision ID and then wrap it. This is verbose and repeated at call sites. Callers should be able to supply the three values directly.

MinorRevisionId in the ZalsaNia.Kernel.TX.Pdm namespace currently has a constructor that takes a major revision ID and a short minor index and stores the minor index. It also has one that makes the same revision of another object. Nothing takes the raw triple of PdmObjectId, major index and minor index, so every caller has to write out the nested new MajorRevisionId(...) itself. I want an overload taking PdmObjectId, short major and short minor. It should chain to the existing major-ID constructor rather than set fields directly, so any initialization or checking that constructor does stays in one place. I have to be careful that the new overload does not clash with the existing ones. It takes three parameters and the others take fewer, so overload resolution should be unambiguous.

Call sites that currently nest the major ID can probably be simplified. I'll go through them, since other files are expected to change along with this one. A test should check that the overload gives a result equal to the two-step construction, with the same object, major index and minor index. It should also cover boundary short values such as zero and negative indices, which should behave exactly as they do through the existing path.